The platform object interfaces are being reorganised so that the platform type a platform provides is read through the base platform object interface. Code in the multiprocessor (TMC) platform handling still reads `ProvidedPlatformType` straight off `IPlatformObject` references. That no longer builds cleanly against the reshaped interfaces, and it leaves these spots out of step with the rest of the library. Please update the multiprocessor matching, member-creation and seeker-lookup code to read the provided type through the base interface. Every comparison and lookup must behave exactly as it does today.

Today this class reads `ProvidedPlatformType` directly from `IPlatformObject` in several places. The delegates passed to `GetRegisteredPlatforms` filter for `PlatformType.PlatformTMC`. The loop over `additionalMpMembers` passes each member's type to `CreateAndForgetPlatformObject`. The helper that reports the type of the first entry in `mpPlatform.Platforms` casts that entry `as IPlatformObject`. The two seeker lookups compare each candidate's type with `mpSystemType` inside `FindPlatform(PlatformObjectType.POT_SEEKER, ...)`, and one of them first takes `mpSystemType` from `child`. All of this assumes the property can be reached through `IPlatformObject`.

The interface rework moves where that property is meant to be read: the type belongs to `IPlatformObjectBase`. My guess is that `IPlatformObject` now either hides it or inherits it along more than one path, so an unqualified access is ambiguous or missing. I still need to confirm which against the interface definitions. In both cases the fix at each call site is the same. I qualify the access with an explicit `(IPlatformObjectBase)` cast so the compiler binds to one well-defined member. The sibling files are making the same edit at their own call sites: recent-hardware lookups, serial-number matching, the automation `Type` getter and assignment formatting.

I could instead redeclare the property on `IPlatformObject` with `new` and forward it. That would bring back the two-headed member the rework is trying to remove, and implementers would have to keep both in sync. A small extension method would hide the cast, but it adds a new name that every other file would have to learn. Casting inline at each read is verbose. It is also explicit and matches what the other files do, so I keep it uniform.

The direct casts throw if an object does not implement `IPlatformObjectBase`. I expect every `IPlatformObject` to derive from it, so the casts should always succeed, but I will check that in the interface hierarchy. In the first-member helper, the `as IPlatformObject` becomes `as IPlatformObjectBase`. A non-matching entry then still yields null, and the property access on it fails just as it would today, so that path behaves the same. The element type of `Platforms` appears to be `IPlatformObjectBase` already, since another file's `FindAll` takes that type, which makes this the more natural cast. The guard against a null `mpPlatform` and an empty list stays in place. Other places in this class that touch the property through `IPlatformObject` probably need the same treatment, so I will let the compiler flag any I miss. Other call sites across the project will need the same sweep.

A test should pin behaviour, not syntax. Only registered TMC platforms with the matching system type, connection type and assignability survive the filter. Each additional member is created with the same platform type as its source and keeps its `PoName`. Both seeker lookups return the seeker whose provided type equals the given system type, and the child-based lookup still returns null when the earlier guard fires. The first-member helper returns the first platform's type, and its empty-list branch stays unchanged.